The data source dialogs of the ReportPro3 designer have no dialog templates in this build, so they cannot be built or opened. Each dialog should instead create its own controls at construction, in a plain layout with OK and Cancel, so the designer can choose drivers, tables and sort orders again. Stray namespace imports that nothing uses should go too.

Right now rpBaseSectionCFGDlg and rpDatePicker are declared as plain classes deriving from rpDialog. This file has no constructors for them, and it imports Vulcan.Rdd, which nothing in it probably needs. The dialogs used to get their controls from resource templates that this build lacks. I want each dialog's constructor to create its own controls by ID, place them in a simple column, and add OK and Cancel below. That code should sit in a separate file, so each generated class here becomes partial and keeps its current members unchanged. The sort order, tag and relationship dialogs need the same partial treatment, and their unused imports get cleaned out along the way.

The other option is to rewrite every class body in place. I would rather keep the generated declarations unchanged and put the constructors in the companion partials. The tricky part is that the dialogs read their controls in OnClose. Ending a dialog must therefore close the window while those controls still exist, and must not re-enter when the close ends it a second time. Tests should check that the selection is kept after OK and that Cancel leaves the result unchanged.